Some local variable names in this screen do not say what they hold. The array of files in the temp folder is called `test`. The `FileInfo` built for each document path in the list is called `aslAttivo`, a name that has nothing to do with documents. Rename them so each name reflects its content, and keep behaviour exactly the same. Anyone reading the cleanup and attachment code should not be misled about what these variables contain.

The cleanup code loads `tempDir.GetFiles()` into a variable named `test`, checks that its length is not zero, and deletes each file. Two other places walk `listView1.Items` and create a `FileInfo` from `SubItems[2].Text` under the name `aslAttivo`. If that file exists, its path plus ";" is appended to the string being built. Neither name describes its contents. `test` looks like leftover debugging, and `aslAttivo` probably belonged to some unrelated context. I rename the file array to `listaFile` and both `FileInfo` locals to `fileDocumento`. Italian names fit the surrounding identifiers, and the related screen uses `contenuto` and `sqlDeleteCommand` in the same way.

This is a rename only. Every occurrence sits inside its own block, so using `fileDocumento` in both loops cannot clash. The existence checks, the ";" concatenation, and the delete loop stay exactly as they are, and that includes the existing behaviour where one failed delete ends the loop. Neither variable is used beyond these spots. No test can observe any difference, so the only check is that the project still compiles and the attachment string comes out unchanged.